The two GUID fields that feed the password-derivation step in the encrypt and decrypt helpers are called `Id` and `Id2`. Those names don't say which one is the derivation password and which is the salt, so readers have to trace the constructor call to find out. Please give them names that state their roles. The values must stay exactly as they are, because data that is already encrypted has to keep decrypting.

Both the encrypt routine and the decrypt routine build a `PasswordDeriveBytes` from the byte arrays of two private static GUIDs. The first GUID is passed as the password argument and the second as the salt. The fields `Id` and `Id2` sit in the "business" region, and nothing about them suggests they are key material or which role each one plays. I'll rename them `KeyPassword` and `KeySalt` to match the constructor parameters they feed. I'll also update both call sites so encryption and decryption keep passing them in the same order.

I'm deliberately keeping the GUID literals and the argument order untouched. Any change there would alter the derived key and break existing ciphertext. The fields are private, so any other uses would be inside this class; I still need to check the rest of the class for remaining references to the old names so it compiles. The empty-input guards and the Rijndael setup don't change. A test should encrypt a sample string and decrypt it back to the same value. It should also decrypt a ciphertext produced before the rename and confirm the output is unchanged, which pins down that the derived key is the same.